When I confirm the change on the PDO assignment or PDO configuration checkbox, the box ends up showing the wrong state and no longer follows the underlying setting. After confirming, the setting should flip exactly once, and the checkbox should match it. Declining should leave everything unchanged.

Both PreviewMouseLeftButtonUp handlers ask ConfirmChange. When the user declines, they set e.Handled so the CheckBox never toggles. When the user confirms, they flip IsPdoAssignmentSupported or IsPdoConfigurationSupported on VM.PdoCommonVM, but they leave the event unhandled. The binding is one-way, so the view model change pushes the new value into IsChecked. The CheckBox then runs its own click and toggles again. It shows the opposite of the model and writes a local value that probably replaces the one-way binding, so later model changes stop showing.

The view model should be the only thing that changes state. So I mark the event handled on both answers and keep the confirm branch that flips the flag. The other route would be to let the CheckBox toggle and make the binding two-way. That would break the rule of confirming before a change, and it would split ownership of the value. I also need to update the doc comment on the assignment handler.

A test should cover both cases for each checkbox. After a confirm, the flag flips once, IsChecked matches it, and the box still follows a later model change. After a decline, nothing moves. Keyboard toggling, such as the space bar, skips this mouse handler and probably still needs a look.